The admin export of user rebate details returns more rows than the admin list page for the same filters. The list filters on record status and the export does not, so exported files include records the list hides. The export should return the same records the list shows.

Today the export builds its filter dictionary with RebateType "1" and RebateRewardNo "2". It then calls adminContent.IndexData on "UserRebateDetail", ordered by "Id desc", taking page 1 with a limit of 20000. The condition argument it passes is an empty string, and the comment beside it says the export, unlike the list's IndexData, passes no Status condition. That gap explains why the exported rows differ from what admins see on screen. Probably the rows that slip through are ones marked deleted or hidden with a negative Status.

The fix is to pass " and Status>-1" as the condition argument, matching the list, and to update the comment. I'm adding it as a raw condition rather than a keywordDic entry because that dictionary seems to build equality matches, and this is a range check. The 20000-row cap stays as it is. A test should export a data set that contains negative-Status rows and check that they are left out, and that the row count matches the list view for the same filters.